The iCade joystick mapping code is cluttered with explicit casts that do nothing. Constant button indices and flags are cast to sbyte, a value read from the action table is cast to int, and an sbyte table lookup is cast to sbyte again. This makes the mapping logic harder to read and hides the one place where a narrowing conversion is actually needed. Please tidy the casts so only the necessary ones remain, without changing how any button is mapped or how action checks behave.

The code builds the per-button tables from save slots 102..108. Buttons 0–3 get fixed data rows 0–3 and an action-check flag of 0. Buttons from 4 up to KEY_DIR_SC_UP take row 4+sidx and the flag from sys_key_tbl when a slot holds them. At read time, when icade_joy_act_chk is set, the code reads icade_joy_act[idx] into an int act. Several of these assignments carry casts that the compiler already handles. The arrays are probably sbyte-typed, given the existing (sbyte) casts, and integer literals like 0 through 3 convert implicitly to sbyte because they are constants in range. Assigning an element of sys_key_tbl, which is sbyte[], to another sbyte slot needs no cast. Reading an element into an int widens implicitly.

I keep the cast on 4+sidx. sidx is a non-constant int, so that expression is int, and narrowing it to sbyte must stay explicit or the code will not compile. I leave that cast alone rather than touching the arithmetic, because it is the one real conversion. Keeping it as the only cast makes it stand out to the next reader. I should check the element types of icade_joy_act, icade_joy_act_chk and icade_joy_data_idx where they are declared. Each dropped cast relies on the target being sbyte or wider.

Behaviour must be identical. A check should confirm that for each save-slot configuration the data index and action-check flag per button come out the same as before. It should also confirm that act is read with the same sign and value, including the act>0 path that selects column act-1.